Today, when the IPMS service returns nothing while loading the binding source, the IPMSBingSouce property quietly hands back null and the caller fails later with no clear cause. It should fail right away with a plain "backend data access failed" error, the same as other load failures. It should still cache nothing, so the next access retries.

Right now the IPMSBingSouce getter calls _IPMSService.GetIPMSBingSouces() when the cache is empty. Everything else happens inside a `bingSouce != null` block. Within that block, a non-empty Message, a non-zero Code or an empty list each throws. A null reply skips the block, so _IPMSBingSouce stays null and the getter returns null. Callers probably dereference the result, so a backend outage turns into an unclear null-reference far from the actual cause. The sibling SmartPos proxy has the same gap and needs the same fix. That file's doc comment also needs to say that a null reply throws.

I'll add an early check: if the reply is null, throw an Exception with the message "后台访问数据失败". Nothing is assigned to the cache before that, so the next access still refetches. The existing non-null block stays as it is, even though its guard becomes redundant. I'll update the summary comment to say that a null reply throws and nothing is cached. A test should stub GetIPMSBingSouces to return null and assert that the getter throws with that message. A second call should invoke the service again.